The tag-lookup helpers and the term-matching loop in the style checker core use local names that read badly: `tTags`, `unitID`, `unit` and `wxrText`. "Unit" is what the code calls a style rule, and "wxrText" is the matched term text, but neither name says so. This makes the matching logic, with its case handling and informational tagging, harder to follow and review than it should be. The variables should be renamed so the code reads in terms of rules, style rules and term text. Behaviour must stay exactly the same: same matches, same suggestions, same tags inserted.

The two tag-lookup helpers each fetch tags from `_matchList` (by rule ID and by match ID). They hold the result in a local `tTags` and then widen it to a list of objects with `Cast<object>()`. The comment above each call explains why the cast is needed and repeats the name `tTags`. In the matching loop, once a style's category is not `Ignore_Terms`, the code copies `rule.ID` into `unitID` and looks up `style.Rules[unitID]` into `unit`. It takes the term as `wxrText` from the start of `outText`. These names then run through the rest of the block: the plain mismatch check, the `IgnoreCase` all-caps exemption, the informational condition on `RuleCategory.ErrorAndInformational`, the smart-case capitalization at sentence start, the `RuleScope.Document` check, and the call to `_matchList.InsertTag`.

Nothing here is broken. The problem is readability. "Unit" and "wxrText" are unclear names that don't match what the surrounding comments talk about. The comments say "rule", "text" and "suggestion". The Hungarian-ish `t` prefix on `tTags` adds nothing either. I'm renaming them to `tags`, `ruleID`, `styleRule` and `termText`.

I'm choosing `styleRule` rather than plain `rule` because `rule` is already the loop variable whose `ID` feeds the lookup. Reusing it would shadow it or fail to compile. The looked-up object is the style's own rule entry, so `styleRule` says exactly that. `ruleID` is free inside this block as far as the lines go. I still need to confirm there is no `ruleID` parameter or outer local in the enclosing method, because C# rejects a nested local that conflicts with an outer one. The first helper does take a `ruleID` parameter, but that is a different method, so there's no clash. For the term, `termText` fits the existing `termLenght` variable. I'm deliberately leaving that misspelling alone to keep the change narrowly about the locals I'm touching; fixing it would widen the scope. I'm also updating the two comments that mention `tTags`, so they don't refer to a name that no longer exists.

Since this is purely a rename, every use has to be switched consistently, including the less obvious ones:
- the `termText[0] == char.ToUpper(termText[0])` capital check
- the `suggestion == termText` comparison that turns `processRule` off after smart-casing
- the arguments passed to `InsertTag`, where both `ruleID` and `termText` go in positionally

A missed occurrence would either fail to compile or, worse, silently bind to some other in-scope name. So I'll let the compiler confirm that the old names are gone and grep for stragglers like `unit.` and `wxrText`.

The edge cases are the existing ones, and they must behave identically afterwards. An `IgnoreCase` rule where the term is all upper case and equals the suggestion apart from case yields no match and a null suggestion. Informational-only hits are tagged with an empty suggestion only when `showInformational` is on. The smart-case path requires a non-null suggestion longer than one character and a capitalized first letter in the term. None of these conditions change, only the identifiers they read.

For testing, the existing matching tests should pass untouched. If coverage is thin, I'd pin down a few cases in a test:
- a plain mismatch produces a tag with the suggestion
- "USA" against "usa" under `IgnoreCase` produces no tag
- a sentence-initial capitalized term gets a capitalized suggestion, and no tag when that equals the term
- the by-rule and by-match lookups return the same tags as before, as objects